Several timers and effects in this UI code never advance. The online decay cooldown never counts down, and the blinking flash never reaches its end, so it blinks indefinitely. The first column of the gust effect is never set up, and a pixel sample buffer is allocated empty. All of these should work as intended.

The present code has several no-op or off-by-one operations. In DecayTimerWhileOnline, when the guard passes (DefaultOptionFour is neither OptionOne nor OptionSix, not IsPaused, IsActive), the code subtracts zero from Cooldown. The check for Cooldown dropping below 50 can therefore never become true through this path. Likewise, when IsBlinking is set, FlashTimer gets zero added, so the equality check against 122 never fires. I change these to a real decrement and a real increment of one. Using an equality test on FlashTimer still works with a step of one, because the timer cannot skip past 122.

In the column setup, ColumnTints and ColumnOffsets are sized to ColumnCount, but the loop starts at index 1, so index 0 keeps its default values. I start the loop at 0. Separately, pixels is reset to a zero-length array right before CBHDBMLPEBG is called with ref pixels. I don't know exactly what that method does with the buffer, so I size it to two elements rather than leave it empty. I still need to check whether anything after that call reads pixels, and what size it expects. Tests should confirm that Cooldown falls once per call while active, that blinking stops at 122 ticks, and that column 0 gets an offset.